The command handling code in the editor plugin carries casts that add nothing, such as on the command id in the command switch and on the project manager before calling Build. They clutter the code and trigger redundant-cast warnings. It should be cleaned up with no change in behaviour.

Right now the command dispatcher switches on `(uint) cmd` when `guidCmdGroup` matches `GuidList.guidRenraDor_pluginCmdSet`. For `cmdidBuild` it casts `ProjectMgr` to `RenraDorProject` before calling `Build` with the configuration property, the package's `OutputPane` and "Rebuild". Both casts look redundant: `cmd` is probably already a `uint`, and `ProjectMgr` probably already exposes a suitable `Build`. I'm dropping the casts rather than suppressing the warnings, so the code says only what it means. The same tidying happens elsewhere, for example giving `envHelper` its real type so its call site needs no cast.

Before removing anything I need to check the declarations. If `cmd` is not a `uint`, the `cmdid*` case constants could stop matching or fail to compile. If `RenraDorProject.Build` hides a base method with `new` instead of overriding it, dropping the cast would call a different method. A check should confirm that each plugin command, the rebuild in particular, still routes to the same handler.